In the image resizer, a picture added after the percentage slider has been moved does not get the current percentage. It keeps whatever target size its model gave it until the slider is touched again. Every task should resize by the slider's percentage, including ones added later.

Right now the SliderValue setter calls ChangeImageSize, but that only updates the tasks already in ResizeModels. The comment in the setter admits it: a task added later keeps its model's own target size until the slider moves again. CollectionChanged only refreshes ImageTaskCount. That explains the bug. With the slider at 50, a newly added 200×100 picture is probably not written at 100×50.

The simplest fix is to call ChangeImageSize from CollectionChanged as well. That method is already the single place that applies the percentage, and CollectionChanged fires for every add, remove and clear. Sizing each new model inside AddFile would duplicate that logic and miss other paths that add to the list. Recomputing on remove or clear should be harmless, though I'll check that ChangeImageSize copes with an empty list. I'll also drop the stale setter comment and update the summary on CollectionChanged.

The test should pin down exactly this: set SliderValue to 50, then add a 200×100 file, execute it, and assert that the output is 100×50.